The browser activity runtimes name the same things differently. In the Back activity, the session name is held in a variable called `session`, and the readiness poller is called `delay`. These names are misleading and don't match sibling activities. Rename them so readers can follow the code, without changing behaviour.

Right now the Back runtime reads `binder.SessionName` into a local called `session`. That name suggests the session object itself, yet it is only the string passed to `GetSession` and to the `ErrorBrowserClosed_f` message. The `TimeConstrainedRepeater` is called `delay`, but it doesn't delay anything. It polls IsReady through `DoWhile` within a 500 ms limit, and the comment already calls it polling. I'm renaming these to `sessionName` and `repeater`. Renaming is better than adding comments, because the name is what readers actually see at each use.

This is a pure rename. The 500 ms limit, the progress steps and the abort check all stay exactly as they are. The same pattern appears in DuplicateTab and Check, so those get the same names. The Forward, Refresh and NewTab runtimes have an `rc` result flag that becomes `successful`. Existing tests should pass unchanged. The useful check is that a closed browser still raises `IsNotValid` with the session name in its message.